Three test suites (Power, Networks, Data Integration) each have their own code for driving a location-filter combo's drop-down: open it, choose a location in the tree, search, and pick an item. The copies have drifted apart. The Networks one closes the drop-down afterwards and the Power one does not. The Data Integration test reaches Frankfurt through a fixed tree index path instead of by name. I want one shared way to do this that every suite uses, so the picker is driven the same way everywhere and a fix only has to be made once.

Right now the Power helpers and the Networks helpers each define a public static Pick(CustomComboBox, location, item) and a private recursive Nodes walker. They are line-for-line the same except that the Networks copy calls combo.CustomClose() before returning and the Power copy leaves the drop-down open. The Data Integration asset-support-group test inlines the same steps. It finds Frankfurt through tree.Nodes[0].Nodes[0].Nodes[1], which breaks silently if the location tree's order changes. It also sets the list's SelectedIndex to a literal 1 and never closes the drop-down.

FormDriver is already the shared place for generic UI-driving helpers such as Raise, so the routine belongs there as PickInDropDown. It can call Raise directly. I keep the Networks behaviour, including CustomClose, because that is what a user ending a pick does, and leaving the drop-down open is probably an accident of the Power copy. Both per-suite Pick and Nodes definitions go away. FormDriver then needs System.Collections.Generic and the Shared.UserControls namespace for CustomComboBox and ucLocationFilterDropDown.

The Power tests now get a CustomClose they never had, so the assertions on cell values after picking (D4, B3, C4) need to keep passing. They should show that closing doesn't undo or change the written value. The Data Integration test switches to finding the location by name ("Frankfurt DC") and the item by name ("CH-FRA-01"). It still asserts the full found list and the LocationFilter path. If the item is missing, IndexOf gives -1 and nothing is selected, so the cell assertion is what catches it.